When the program runs under Mono, the image save folder does not reliably keep its default. Mono's settings provider stores a setting that is still at its default as an empty value, so after the program saves its settings and is restarted, the save folder can come back empty instead of the default. The folder should stay at its default from a clean start and across restarts, just as the save mode, encoding and last scheme already do. The child-process test of Exit, restart and close should check this as well.

In "first" mode the test driver currently calls Reset and then Save on the application's settings before it starts the program's Main. It then prints only the active scheme, the SaveAll check state and the JPEG check state. That first Save runs before the program does anything. Under Mono, any setting still at its default would probably be written as empty at that point. So the driver's own reset can leave an empty save folder on disk before the program starts. The restart would then show the bug even if the program handled it. It also means "first" is not really a clean start.

I'll fix the program itself at startup. Before the main form runs, it assigns every settings property its own current value, so nothing counts as "still at default" when it is saved. In the driver, I'll drop the Reset and Save. Each copy of the program keeps its own stored settings, so the first run already starts with none. I'll pass the settings object into Drive and add a location field to the line it prints, reading SaveImagesLocation. I'll also update the summary comment on the test helper's Drive: "first" now starts from no stored settings rather than from reset ones.

The test has to check two cases. On the first run, from no stored settings, the printed line should include location=..\Data\ next to the empty scheme and the unchecked SaveAll and JPEG items. On the "again" run, after Exit has saved the settings, the same location should appear alongside Magstripe, SaveAll and JPEG. The second check is the one that catches Mono writing the default as empty. I'll widen the test's comment to say that the save folder keeps its default under Mono.